The crediting-correction save methods are tagged with the access-level value WriteAccess, which no longer matches the project's renamed access-level members. The code should compile against the current ACL_AccessLevel names and keep requiring write access on saving corrections and their crediting units.

Save and the private SaveCreditingUnit carry MethodAccess(ACL_AccessLevel.WriteAccess). Across the order data classes the access-level members are being brought to one short naming style. Elsewhere ACL_Write becomes Write, FullAccess becomes Full, ACL_DELETE and DELETE become Delete, and CHANGE becomes Change. Once the enum offers only Write, the old WriteAccess reference probably no longer resolves. I switch both attributes to ACL_AccessLevel.Write, so the meaning stays write-level access and the method bodies stay as they are.

I could keep an alias for the old name, but the other files move straight to the new names, so following that is more consistent than leaving a duplicate member. I still need to check the rest of the project for leftover WriteAccess uses, including reflection or lookups that rely on member names. A test should pin down that the access check for Save still demands write level, and that a caller with only read access is still refused.